The task-frame move code has a redundant explicit cast on the null branch of the conditional that picks the selected task. It adds noise and triggers a redundant-cast warning. The expression should read cleanly, with the same behaviour for the all-tasks entry and for specific task entries.

When the combo box index is above 0, the code picks `m_controller.Tasks[comboBoxTasks.SelectedIndex - 1]`. Otherwise it uses `(RsTask)null`. The comment already explains the off-by-one mapping and says the all-tasks entry passes a null task. The cast is not needed. The other branch probably has the element type of `Tasks`, likely `RsTask`, so the conditional's type comes from that branch and the bare `null` converts to it implicitly. With the cast gone, the compiled expression should be the same and `selectedTask` gets the same value.

I'm not touching the ternary's structure, the index arithmetic or the call to `MoveTaskFrameAsync`, so no other code needs to change. There is one thing to confirm first. If `Tasks` has an indexer type other than `RsTask`, for example an interface, the conditional's type shifts to that type, and I should check that the assignment to `selectedTask` still compiles. A test, if one is written, should pin the mapping: index 0 gives null, and index 2 gives `Tasks[1]`.